Numeric parameters whose definitions have bounds outside the 32-bit range get wrong minimum and maximum values, because the bounds are cut down to int while the value itself is a long. The bounds should keep the definition's full values so range handling is correct for large or unsigned parameters.

Right now the constructor copies definition.ActualMinimum and definition.ActualMaximum into Minimum and Maximum with explicit int casts, and a comment already admits those casts truncate values while Value is a long. Any definition with bounds beyond the int range, such as a large unsigned maximum, ends up with a wrapped or meaningless Minimum or Maximum. I could clamp to int.MinValue/int.MaxValue instead, but that still misreports the range. Widening both properties to long matches Value and removes the casts entirely.

Changing the property types can break callers that assign Minimum or Maximum into int variables or bind them to int-typed controls, so I still need to check usages across the project and adjust them. A test should build a definition with ActualMaximum above int.MaxValue, and one with ActualMinimum below int.MinValue, and confirm both come through unchanged. It should also confirm that ordinary small bounds still come through unchanged.